When a scheduled email with attachments fails to send, its temporary attachment files are left behind in the temp folder. Later downloads to the same paths are then refused because the file already exists, so the next scheduled runs break as well. Temporary attachments should be cleaned up whether the send succeeds or throws. Separately, the confidentiality value saved with the schedule permission record is passed as a bit. It should be passed as an integer so that values other than 0 and 1 are kept.

In the attachment path, the code logs the attachment list and awaits NotificationServiceClient.SendExternalEmailattchments. After that it loops over attachmentPaths, deleting each file and logging any failed delete before moving on. The existing comment admits the flaw: the loop runs only if the send returns. If the send throws, the exception skips the cleanup, the files stay in the temp folder, and later downloads at the same positions are refused because the files already exist.

I will put the send call in a try block and move the existing deletion loop, unchanged, into a finally block. A catch around the send would also reach the cleanup, but it would swallow the error or force me to rethrow it. Deleting the files up front would not work either, since the send needs them. With finally, the exception still reaches whatever outer handling exists. Each delete already has its own try/catch that logs and continues, so one locked file cannot stop the rest, and a delete failure cannot replace the send exception. I will also update the comment so it no longer describes the old gap. A test should make the send throw and then check that every path in attachmentPaths is gone and the exception still propagates. A second test should check that the files are also removed after a successful send.

In the earlier save routine, @rConfVal is declared as SqlDbType.Bit, which would collapse any value above 1. I will change it to SqlDbType.Int. The stored procedure's parameter type still needs a look to make sure it accepts an int.